When the report is started in the background, the caller's five ref arguments (Ec, FilCod, PODtaMov, POCxaPer, UsuNom) come back with the values of the calling instance instead of the values actually handed to the queued report. The caller should get back the arguments it passed in.

The asynchronous entry point builds a separate object, objrpo008c, that carries copies of the arguments. It queues executePrivateCatch on the thread pool with that object and returns without waiting. Afterwards it writes aP0_Ec through aP4_UsuNom back from this.AV8Ec, this.AV13FilCod, this.AV14PODtaMov, this.AV17POCxaPer and this.AV10UsuNom. Those fields belong to the instance that did the queuing. It probably never received the arguments, so the caller's variables are overwritten with defaults or leftovers.

The fix is to read the five values from objrpo008c, the object that holds the copies. I am not setting the fields on this as well, because that would duplicate state that the queued object already owns. One risk still needs a look: the worker may already be running, so if the report changes any of these fields, the caller could see a value read partway through. A test should call the submit path with distinct non-default values and assert that every ref parameter comes back unchanged.